When the city scene starts with the hero at its centre, no walkers or foot cops appear around him. The tests only get any by moving the hero 5 m south first. The footpaths run too far from the centre for the spawn ring to reach them. The crews of police cars also come from the same controller as the foot patrol, so they probably use up the patrol's numbers. The city should fill with walkers and a foot patrol around the hero at his real start, and the car crews should leave the foot patrol alone.

Today the people setup builds the footpaths as a square with corners at ±40 m about the centre, so each side's middle lies 40 m out. The walkers' and the patrol's spawn ring runs from 30 to 40 m. With the hero at the origin, the nearest lane points sit at the ring's outer edge, and the rest are further out. That is why the walker helper in the people tests moves the hero to (0, 0, -5) before letting frames run. The scene as a player meets it starts empty. Pulling the square in to ±35 m puts every side's middle at 35 m, well inside the ring, and the corners still form a closed loop joined end to start. I keep the four lanes and their joining exactly as they are and change only the corner coordinates and the doc comment.

The police root wires one FMPoliceController for cops on foot (stars 1 to 5) and an FMPoliceTraffic for cars (stars 2 to 5). The traffic's m_Passangers points at the on-foot controller, so crews climbing out of cars are probably counted against the foot patrol's cap. That would starve the patrol, or the cars would take slots the walkers need. Rather than add special cases to the controller, I give the cars their own FMPoliceController. It gets the Army type, the same cop prefab list, stars 2 to 5 to match the cars, and m_IsSpawningOnDistance turned off so it never spawns anyone on foot by itself. It only supplies passengers. I share one list of prefabs between the two controllers so they stay in step.

The police car builder goes through TrafficVehicle(CarsKinds.Police1, null), a helper that picks between car and bike. The police car is always a car, so I call Car directly and drop the helper from the traffic setup. I still need to check that nothing else calls TrafficVehicle before removing it.

Other tests are affected. The people tests should stop moving the hero and take the scene as it starts. The lanes test should assert that the hero is at the origin and that both ordinary walkers and cops exist after a frame. The hiding test moved the hero to a fixed (0, 0, -110). With a patrol now walking round the centre, that spot could land near another cop. I want it to take one fighting cop and put the hero 70 m from him, directly away from the centre. That is past the cops' 50 m sight and short of their 85 m leaving. The mission test that shoots police cars should stop and despawn the foot patrol, or foot cops will crowd the result.

Edge cases: spawn placement is seeded, so the walker tests that rely on Random.InitState(1) may see different places now that the hero is at the centre. Their expectations need a look. The Army-type controller must not add anyone to the foot-patrol queries the tests make through IsCop. It probably does add them only as car crews, but the mission test should confirm the crews still come out of the cars.